Two alliance features have no end-to-end job test. In the alliance join list shown to a player without an alliance, nothing checks that the search box narrows the list to the alliance whose name matches the typed text. Nothing checks that tapping the alliance castle's tile on the kingdom map opens the alliance buff page with the right contents: the alliance level's buffs (level 3 should give +3% food) and the effects of researched technologies. Both need automated coverage so the server round trips and the UI wiring cannot break without being noticed.

The join test J17 currently goes from the alliance button to the join list. It waits for the grid entry 604, checks that entry 602 reads "[GWF]Grey Wolves", then taps Silver Lions (601), joins, and checks membership at rank 1. The search field on that same panel is never used. The search goes to the server, which I understand as request 2527, and nothing confirms that it sends the query and that the reply replaces the grid. The castle tile's buff popup is not tested at all.

For search, I'd extend J17 instead of writing a new test. The player is already on the join list with no alliance, and the next step taps 601 anyway, so a search for "lions" fits right before that tap. I'll type into Join + "Ipt_Search" without submitting, then tap its Btn_Search. That way the search goes through the button path. The assertion is the key part. It is not enough that 601 is shown, since it was shown before the search too. The test has to wait until 602 is gone and 601 is still present. That pins down that the list was really filtered, and that "lions" matched as part of "Silver Lions" and not only as the whole name. I'll pass HostScene.Show(Join) as the failure message so a broken run dumps the panel. The header comment of J17 needs updating to mention the search.

For buffs, I'll add J19 after the technology test, since J18 probably leaves research points that J19 can rely on. It calls EnsureMember, then opens the map with btn_Map. The castle position comes from League.UserLeagueInfo.Castle_PosX/Y. Before tapping, I must wait for several things: the scene type is Scene_KingDom, DataMgr has the land building info for that cell, KindomSceneMgr has a land object for it, and the scene is not changing. The main menu must also stop invoking "OnChangeMap". Otherwise the tap can land during the transition, or on a tile that isn't instantiated yet. Then I tap the tile's gameObject through HostScene, tap union_buff in the touch popup, and open tab Btn_a.

The level tab check: the first cloned row, Lbl_info(Clone)[0], shows Lbl_num "3%" and a Lbl_buff label equal to I18N.T("d_union_food_output"). I compare against the localized key, not a literal, so the test is independent of language. The technology tab Btn_b is checked more loosely. The grid's dump must contain I18N.T("union_research_101"). The row order for technologies is less certain than for level buffs, so a contains check avoids depending on layout. Finally I tap Btn_Return and BackToCity, so later tests start in the city.

Edge cases to keep in mind follow. Alliance level 3 is assumed from the fixture, so if the test alliance's level changes, the "3%" expectation changes with it. Research 101 has to be already researched in the fixture or by J18. If test order is not guaranteed, that assumption needs a look. Timeouts follow the file's pattern: 10 seconds for UI waits, and 20 for the scene change to the map, which is slower.

Other files probably need changes. The search request and its reply handling may not be wired into the join panel yet, and the castle tile popup may not offer the union_buff button for the alliance's own castle. Those are the behaviours these tests pin down. The tests also use a Type helper with a submit flag, and that helper should be checked to exist with that signature.